The installer's shared entry point has a meaningless name, so callers cannot tell what it does. When ValraDex runs it, the narerodirectlink protocol command is registered against the wrong folder, because ValraDex's own startup folder ends up as System32. A subject whose server sync time is newer also gets a second, half-empty entry instead of being marked for install.

Right now the install routine is a shared sub called `v`, and it takes `System.Windows.Forms.Application.StartupPath` for the folder it writes into the narerodirectlink open command. The comments next to that line already explain the problem. ValraDex's StartupPath becomes %SystemRoot%\System32, so the Dalrorio.exe program folder has to be used. `GetTargetPath(Path.Target)` probably resolves that folder no matter which executable is running. I'll use it rather than patch the path afterwards, and I'll rename the sub to `Install` so callers read clearly. Its callers still need a look so they use the new name.

In the sync check, when `SubjectSyncTime_at_sql` is later than `科目.SubjectSyncTime`, the code adds a new `科目` to `Dalrorio.科目c` that carries only `科目ID` and `IsTryingToInstall`. The existing `科目` object is already at hand, so I'll set the flag on it. That avoids a duplicate entry that lacks every other field. When either date is Nothing, the nullable comparison yields Nothing and nothing is flagged, same as before.

A test should run ValraDex.exe from a copied program folder and check that the registered command points into that target folder. It should also check that a subject that is out of date ends up flagged while the subject count stays the same.